Moving this image control around the visual tree, for example when it is reparented or its items are recycled, can leave it showing nothing. Its image visual gets torn down even though the control ends up loaded again, and old visuals may leak. After any reparenting, the control should keep displaying its image.

Right now OnLoading builds a new ImageVisual from this.GetComposition(), passing InvalidateMeasure, and then applies the current Image. OnUnloaded disposes _imageVisual and sets it to null. In WinUI, when an element is moved within the tree, Loading and Loaded for the new position can fire before the Unloaded for the old one. So the fresh visual from OnLoading gets disposed by the late Unloaded, and the control is left loaded with no visual. OnImageChanged ignores changes while there is no visual, so nothing recovers. In the other direction, a second OnLoading without an Unloaded in between simply overwrites _imageVisual and never disposes the old one.

I'll fix both handlers. OnUnloaded should return early when IsLoaded is still true, because that means the element is live again and the visual must stay. OnLoading should dispose any existing visual before it creates a new one. I'd rather do this than try to reuse the old visual, since the composition may differ after a reparent. A test should reparent the control so that Unloaded arrives after Loading, then check that a visual exists and the image renders. It should also check that repeated loads without an unload don't leave the earlier visual alive.